The dead-star test in GalaxyTests gets back to the city through the world map: it taps the bottom menu's world button, waits, then taps the base button. That is a slow detour. It also leaves the city outline's base switcher untested, even though players use it to jump between the city and the dead star. The test should instead reach the outline's bases list once the first mission is complete, check that it offers the city and the dead star, and switch back to the city from there. It must still show no exceptions and no error alert.

Today the test TheWreckageReformedOpensTheDeadStarWhoseReformerUpgradesAndTheCityComesBack first reforms wreckage object 3 into the dead star. It then opens the terrain reformer's detail, upgrades it on team 300 and checks that the building-team button shows in the city outline. To return, it taps Loading/pfb_MainMenuBottom/CanvasHigher/ButtonWorld, waits 6, taps ButtonBase and waits 4. Afterwards it expects DeadStar/Scene to be gone and the city main menu top to be present. So the only route it covers is the world-map round trip.

I want the test to cover the outline's bases panel, a more direct route. My working assumption is that the panel only offers bases once the player has cleared the first mission. In the stubbed getUserMission.json, end_point_mission is an empty string, which probably keeps that part of the outline locked. So I add one more replacement to the StartTests.ServerWith tuples, swapping "end_point_mission":"" for "end_point_mission":"1". That follows the same find-and-replace pattern the other fixture tweaks use. I keep the value as a string because the fixture stores it as one. I still need to check how the client parses and compares it.

The Buttons constant then has no use, so I replace it with an Outline constant pointing at CityUIRoot(Clone)/pfb_CityOutline(Clone). That also shortens the existing BtnBuildingTeam show. The new steps run in this order:
- tap BtnList/BtnOutLine to expand the outline, and wait 1;
- show Panel/Main/BaseBtn, so its hierarchy lands in the output;
- tap Panel/Main/BaseBtn/Layout/Button_01, and wait 2.

I guess Button_01 is the city entry and Button_02 is the dead star. The existing follow-up checks confirm the guess at runtime. "show DeadStar/Scene" must fail with "no active object", and the city's top menu must show the commander and the metal count. If Button_01 were actually the dead star, those assertions would break, and that is the signal I want. The waits are shorter than the world-map path because no scene load through the world is needed. Two seconds probably covers the scene switch, but I still need to confirm it isn't flaky.

I also need a positive check that the panel lists both bases, not just that the tap worked. So I assert the shown hierarchy contains Layout, then Button_01 with an empty Text and a corner child, then Button_02. The indentation in that assertion has to match the show output format exactly. The buttons sit four spaces deep and their children six, relative to the output's nesting under BaseBtn. An empty Text on Button_01 looks odd but is what the shown hierarchy has. I pin it as-is rather than guess a localized label. The corner element probably marks the current base. Asserting that Button_02 follows proves there is a second entry in that region, which ties the outline to the newly reformed dead star.

The edge case is ordering. The mission unlock must be in the fixture before sign-in, which is why it goes through ServerWith and not a runtime request. The outline also has to stay reachable while the dead star is the active scene. The earlier BtnBuildingTeam show already shows the outline exists at that point. The existing error checks stay: no "Exception" in the output, and the AlertError show stays at the end. The comment above the test needs rewording so it says the way back is through the outline's bases after the first mission, not through the world and base buttons.